The tray tests and message box tests each repeat the same long LINQ expression to collect the names of a message box's visible buttons. One tray test also skips the ordering, so its result depends on control order. These copies should be consolidated into one consistently ordered query, so the tests stay consistent and readable.

In TrayTests, two WhenShown callbacks for frm_MessageBox build their button list inline. They filter f.Controls to visible Buttons and take their names. The first callback sorts the names, but the one behind the "دفترچه تلفن" menu click does not. MessageBoxTests has the same sorted query inside a String.Join. As long as these copies exist, they can drift apart, and the unsorted one already has. Any assertion on that array is tied to the order of f.Controls rather than to which buttons are visible.

I'll put a single helper in the shared Helpers module, next to Control(Of T), so every test uses the same query. It will keep the behaviour of the existing sorted copies: visible buttons only, names ordered alphabetically. Then I'll switch all three call sites over to it. Because the second tray test now gets sorted names, I'll check that its expected values are written in alphabetical order.